On Mono, button captions in our dialogs are not drawn at all. With the default 8.25pt font, a Japanese line is taller than the button's text area, so the caption disappears. Every screen should use a 9pt Japanese UI font so the captions render.

Right now FormBase is an empty subclass of Form. Many dialogs, such as FormSchemaCheck, HandPrintingDialog, Dialog_Inji, Dialog_HSZ900New, PrintPreviewDialog and PrintSelectDialog, still derive straight from Form. So they all get the framework's default 8.25pt font, whose Japanese line height is too tall for button text. I want one place to fix this. I'll give FormBase a constructor that sets Font, and make each of those dialogs derive from FormBase. Controls inherit the form's font unless they set their own. That beats setting the font on every button, but individual controls still need a look to see whether any set their own.

MS UI Gothic 9pt is the font to use on Windows. On Mono it may not exist, and constructing a Font then probably gives back a substitute. So I check font.Name and fall back to Noto Sans CJK JP 9pt when the name differs. I hold the result in one static readonly instance so every form shares it instead of creating a new one each time. A test should confirm that a new FormBase has Font equal to UIFont at 9pt.